Two callback handlers in the lorsanex bridge, LinkAccoutResult and RequestATTResult, turn the native "1"/"0" result string into a bool through a redundant ternary. RequestATTResult also names its parameter `is1`, which tells the reader nothing. Tidy both so they read clearly without changing behaviour.

Both handlers compare the incoming string to "1" and then wrap the comparison in `? true : false`. That ternary adds nothing, because the equality already yields a bool. Assigning `codestr == "1"` directly to `isSuccess` and `isAccepted` gives the same result in every case. An empty string, "0", any other value, or null all still yield false, and only an exact "1" yields true. The parameter name `is1` in RequestATTResult is unclear. Renaming it `codestr` matches LinkAccoutResult and the doc comment's `param` tag, which I update too.

The rename has no effect on callers. The native side probably calls these methods by name with a single string argument, so the parameter name doesn't matter there. The method names, callback keys and the `callbacks.Remove` call all stay the same. No test needs to change, but a quick check that "1" maps to true and "0" maps to false for both result types is enough to confirm this is purely a cleanup.